On the retention invoicing form (frmTimbrado33Ret), several controls do nothing when used. Double-clicking a row in the items grid does not open it for editing. Ticking the "previous" checkbox does not show the related-UUID field. Changing the currency does not show or hide the exchange-rate field. Clicking the observations label, the average-cost button, the totals label or the issuer label has no effect. The code for each of these already exists but never runs. Users need these controls to work as they do on the other invoicing forms, so that invoices can be corrected and completed before stamping.

In frmTimbrado33Ret, the handler methods gridPartidas_CellDoubleClick, chkPrevio_CheckedChanged, cboMoneda_SelectedIndexChanged, lblObservaciones_Click, Panel5_Paint, btnCostoProm_Click, Label37_Click and Label4_Click all have the standard (sender, e) signatures. None of them carries a Handles clause, so they are plain private methods. Nothing attaches them to control events, and the grid edit, the UUID-relation toggle, the exchange-rate visibility, the observations InputBox, the average-cost query, the totals unlock and the Empresa2.ini reload never fire. The same gap is being fixed in frmTimbradoFer, frmTimbrado33Vidrios and frmTimbrado33, which points to a shared loss of the event wiring rather than one slip in this form.

The fix is to add Handles clauses naming each control and its event. The alternative would be AddHandler calls in the constructor or the Load event. Handles keeps the wiring next to the method, matches how the sibling forms are being repaired, and needs no cleanup. It does require that every named control is declared WithEvents in the designer partial. That is normal for designer fields, but I still need to confirm it for gridPartidas, chkPrevio, cboMoneda, lblObservaciones, Panel5, btnCostoProm, Label37 and Label4. I also need to check that the designer does not already wire any of these through AddHandler, because a handler would then run twice. That matters most for btnCostoProm, which opens a SqlConnection, and for the InputBox, which would appear twice.

Once wired, some behaviour becomes visible. cboMoneda_SelectedIndexChanged fires whenever the index is set in code during form setup, so the exchange-rate field's visibility now follows the initial selection: only index 0 hides it, and any positive index shows it. chkPrevio_CheckedChanged likewise fires if the checkbox is set programmatically. The grid double-click handler exits when btnAceptar is disabled, so saved invoices stay read-only. Label37_Click only unlocks the totals and nothing locks them again. I am not changing that. I am only restoring the wiring. Panel5_Paint is empty, so wiring it is harmless.

A test should open the form and confirm the following. A double-click on a grid row starts editing while btnAceptar is enabled and does nothing once it is disabled. Toggling chkPrevio shows and hides lblUUIDRelacion and txtUUIDRelacion. Choosing index 0 versus a later currency toggles the exchange-rate field. Each label click runs exactly once per click, which catches any duplicate wiring.